In the invoice status dialog, a user who is not allowed to edit the fachlich (professional review) remark can still end up with an editable remark box. The box starts disabled for them, but picking "nicht freigegeben fachlich" or "freigegeben fachlich mit Anmerkung" enables it. The remark should stay locked for anyone not permitted to write it, as the sachlich remark already does.

When permissions are evaluated, SetStatusFromBeleg disables OptionsControl2 and TextBox2 for users who may not edit the fachlich part. The selection handler undoes this: for NichtFreigegebenFachlich or FreigegebenFachlichMitAnmerkung it sets TextBox2 to not read-only and unconditionally enabled, and its comment even says the box is "always enabled" here. The sachlich side keeps its permission in the field _allowSachlichText. The fachlich side only stores its permission in control state, and the handler then overwrites that state.

I add a matching _allowFachlichText field, defaulting to true. I set it to false in the same branch that disables TextBox2, and use it as TextBox2.IsEnabled in the handler. I rewrite the comment to say the box is enabled only when the user may edit it. Reading TextBox2.IsEnabled back as the permission would not work, because the handler itself changes that value. The else branch probably needs a look so it cannot re-enable the box either. A test should cover a user without the right choosing either reason-requiring status and check that TextBox2 stays disabled, and should check that an authorized user still gets an enabled box.